The build shows compiler warnings for exception variables that are declared in catch blocks and never used. These appear in the startup settings handler, in the zoom setup, and in the browser load-error handler. The warnings add noise that can hide real problems, so they should be cleared without changing how any of these paths behave at runtime.

Three catch blocks in this class are written as catch (Exception ex1) { }. One wraps the calls to SetupZoom and ChangeInterfaceColor. One is in the zoom code that sizes menu and txtTitleGrid. One guards the Browser.LoadHtml fallback for a failed URL. None of them reads ex1, so the compiler reports an unused variable at each site. The fix with the least risk is to drop the identifier and keep catch (Exception) { }. That silences the warning and keeps the same exception filter and the same empty body.

I could log the exception or narrow the caught type, and swallowing everything in silence is doubtful. But that is a change in behavior, and it belongs in its own task. Other catch blocks in the project probably have the same form and still need a look. No test has to change. A clean build with these warnings gone is the check.